When an image file name or a track name contains characters such as '&' or '<', the exported KML is not valid XML. Google Earth and other readers may reject the file or show it wrongly. Names should be written so that the document stays well formed, and the visible name should still read exactly as the file or track is called.

The KML writer puts names into the document with plain format strings. In the image placemark, the name element gets image.Imagename verbatim when displayImageName is set. WriteTrack does the same with the track name, which probably comes from the IGC file name. A file called "A&B.jpg" or "flight&1.igc" therefore produces a raw ampersand in a name element, and the whole document fails to parse. The fix is to escape those values. SecurityElement.Escape in the framework handles &, <, >, quotes and apostrophes, and it is simpler than building the file with an XML writer. The image path inside the img src is already in a CDATA section, so I leave it as it is. A path containing "]]>" would still break it, but that seems unlikely. The empty string passed when names are hidden needs no escaping.

A test should write a KMZ with an '&' in both the flight name and a photo name, then parse doc.kml with XDocument. It should also check that an unescaped name such as IMG_1 still appears unchanged.